The code reaches the formatting helpers, such as the indent unit and the header-file-name function, through an unclear global alias `_g2483` for `Formatting`. Readers have to look the alias up to know what they are reading. Call sites should name `Formatting` directly, and the alias should go.

In this file, `CodeLayout.Indent` returns `_g2483._g2498`, and `HeaderBuilder.BuildHeaderIncludes` builds its own-header include line with `_g2483._g2495`. `_g2483` is only a global using alias for `Formatting`, declared next to another alias, `OutputFormatter`. So this is a pure rename. Behavior can't change: the indent string and the header file name come from the same members as before. I'm pointing the references at `Formatting` and not at `OutputFormatter`, because the type's real name is the clearer of the two. I'm leaving the `_g2498`/`_g2495` member names alone to keep the change narrow.

Removing the alias means every other use has to move in the same step, or the build breaks. That covers GeneralConverter, CodeText, TypeIncludeInfo, CppConversionHelpers and the other converters. It includes the `Copyright_LorriVik_g2511` reference too. A full build that compiles cleanly is the real check. Beyond that, existing conversion output tests should show unchanged indentation and include lines.